In CashRegisterSetuperServer.StartListener, the certificate parameter is misspelled "getSertificate". The local TcpServerComm is called "cfg", which reads like a config object. Both names mislead readers and show up in IntelliSense. Rename them for clarity without changing how the listener starts or behaves.

StartListener does nothing if a messenger already exists. Otherwise it builds a TcpServerComm, sets Port and RemoteCertificateValidationCallback, wraps it in a Messenger, calls Start with the certificate delegate, and subscribes messenger_OnIncomingMessage. The typo "getSertificate" is part of the public signature. The name "cfg" suggests a settings bag, but the object is the server comm that Messenger runs on. I'm renaming them to getCertificate and comm. I'm not moving to an object initializer or reordering the steps, so the behavior stays identical and the change is easy to review. That includes the early return on a second start.

This fits the wider naming cleanup around it, such as "Consructor", "UsbListenerOnOnConnectionChanged", and names like num and ev elsewhere. Callers that pass the argument by name as getSertificate would break, so I still need to search for named-argument uses. A test only needs to confirm that the code still compiles and that starting twice still leaves the first listener in place.